When LDAPUserFormat is left empty, LDAP login fails for valid users because the search filter is only the escaped bare username, not a valid attribute filter. Logging in without a configured format should work: the user should be found under the LDAPUserPath attribute, the same way Authenticate already looks users up, so that a valid username and password succeed.

At present, in the branch used when no user format is set, the code sets domainAndUsername to the username and makes sFilter just EscapeFilterValue(username). So the filter is a bare value like "alice", not an LDAP filter expression. The directory search therefore can't match the user, and a login with a correct password fails. The setting that names the attribute is already there: LDAPUserPath. The comment I'm adding says Authenticate searches that way, and I'll keep the two consistent. So I'll build the filter as "(" + LDAPUserPath + "=" + escaped username + ")", for example "(uid=jsmith)". The username is still escaped and the attribute comes from configuration. I could hard-code uid instead, but that would ignore the configured path.

In the test, the Plugin helper takes an optional format argument, defaulting to the current "(uid={0})". That way existing callers don't change and a test can pass an empty string. The test should check that with format "" and LDAPUserPath "uid", alice can log in with alice-secret against the slapd fixture. That confirms the lookup under the path attribute works end to end.